In video mode, the channel I select in the playlist tree is lost when the main window closes. The next window opens without that selection, so I have to find the channel again. Switching between the channel list and the favorites should also keep each view's own selection.

When the window closes, PlaylistPanel2 stores the volume, playlistWrapper.Guids and playlistWrapper.Stores through mainForm.AddValue. From that save path, nothing seems to record which tree node is currently selected. Probably the wrapper keeps a saved selection that only updates at certain moments, so a selection made just before closing never reaches the stored data. The fix I want is to call playlistWrapper.SaveSelected() before the Guids are written. The same call goes in actionFavorites_Click before Favorites flips, so the outgoing view's selection is captured before UpdatePlaylist rebuilds the tree. I still need to check whether SaveSelected copes with no selected node.

A test should select a channel node in video mode, close the form, and open a fresh main form with a new module. It should then check that the restored selected node's MediaItem has the same GetId() as the one chosen. Comparing ids rather than nodes matters, because the new window builds new tree nodes.